On Linux, modem detection fails when the port is a pseudo-terminal, such as a virtual modem used for testing, instead of a real serial device. Opening the port throws an I/O error, so the modem never receives the AT probe and is reported as absent. Detection should work the same on pseudo-terminals as on real serial ports: send AT and ATI, collect the reply lines up to OK, and treat ERROR or silence as no modem. Real serial ports and other platforms must behave exactly as they do today.

Today the probe builds a SerialPort with CrearPuerto, calls Open, and hands that SerialPort to EnviarOrdenAT. That method clears the input buffer, writes the order followed by "\r", and relies on ReadLine with NewLine set to "\r". It returns the joined lines, leaving out the echo, when it sees OK, returns null on ERROR, and catches TimeoutException. The problem is at Open. Mono sets the modem control signals when it opens a serial port, and a pseudo-terminal has none, so Open throws an IOException before any AT is sent.

My plan is to let the modem type open itself through a new Abrir method that returns a Stream. It tries SerialPort.Open and returns BaseStream. Only on Unix, and only when Open throws IOException, it disposes the port and opens the device as a plain file with the same read timeout. The probe then works only with a Stream, so EnviarOrdenAT takes a Stream, and I make it private so no caller can hand it a SerialPort. Any other callers of the public version still need a look. Stream has no ReadLine and no DiscardInBuffer, so I encode the order as ASCII, write it, flush, and build lines byte by byte. Either '\r' or '\n' ends a line. Trimmed empty lines and the echo are skipped. If the stream ends before OK or ERROR, the method returns null. NewLine is no longer used, so it goes from CrearPuerto. I also need to check that the file-based stream throws TimeoutException on a read timeout, because that is still the only exception caught.

A test should drive a pseudo-terminal modem and check three cases: OK with ATI text yields the info, ERROR yields null, and silence yields null once the timeout expires.